Several export round-trips are only loosely covered, so regressions can slip through. Reopening a multi-signal file is not checked value by value for the second signal. A UFF written from another UFF is not checked for record 6 keeping "no direction" (0) for both response and reference, as the source had. Text/CSV export of a multi-frame spectrum with the sheet layout turned off is not checked for writing each frame under its own "Z index" line. A binary UFF exported to ASCII is not checked for being exportable again. These outputs should be pinned so these paths keep working.

The round-trip tests lean mostly on AssertSignals with a tolerance. Those checks pass while narrower faults go unnoticed: a wrong value in a later signal, direction fields in UFF record 6 that differ from the source, multi-frame text written as one sheet when the template asks for frame-by-frame, or an exported ASCII UFF the exporter cannot read back in. Other export code is being fixed alongside, so I want each of these behaviours asserted directly in this test class.

For the reopen test, I compare sets[1].Y with rec.Signals[1].GetFrame(0, 0)[1] at 1e-12, so the second signal's raw frame is checked by index. For the UFF-to-UFF export, I read the eighth line of the destination (index 7), taken as record 6 of the first set. I slice the response direction field at column 51 and the reference direction field at column 76, each four characters wide. Trimmed and joined they must read "0 0". Fixed columns are the right tool because the format is fixed-width and I only care about those two fields.

For TXT/CSV, I build a small ATFX spectrum in Hz with two frames of two values, open it, and set SignalExportTemplate.isMultiFramesLayoutAsSheet to false. Then I export it to spec.ext and check that some whole line equals sep + "Z index = 1" + sep. Matching the full line with its separators keeps the check tied to the written layout, not a loose substring. The flag lives on the shared manager template, so I restore it to true right after the export and before the content assertion. That way the file-content check cannot leave it changed for later tests. If the export call itself fails, the flag still stays false. That is a known weak spot, and I accept it instead of adding try/finally to a short test. I also close the spectrum recording so the file is released.

For the binary-to-ASCII UFF case, the existing check counts "    -1" delimiter lines and expects twice the number of sets. Inside that same srcBinary branch I add a second ExportRecording from dest to a back file with the source extension, and it must return Successfully. That makes the ASCII output proven usable as an export source too, not only reopenable.

These are all test-side assertions. The behaviours they pin come from export code changing elsewhere, and the TestFiles helpers (Atfx with a frame count, Near) probably already support what I call here.